An AI-driven fire truck does not get round the player's vehicle when it is parked on the truck's route. The truck should steer round the parked vehicle, pass it and keep moving at speed, instead of ignoring it or getting stuck. This matters because players often park in the lanes that dispatched trucks use.

AIObstacle.Clone copies type, transform, rigidbody and velocity into the destination, but it sets dst.layer to -1 every time. The cloned obstacle therefore loses its layer, which probably says whose vehicle it is, here the player's. Code that works from the clone likely relies on layer to decide how to treat the obstacle, so the player's parked car probably drops out of the AI's avoidance logic. I still need to look at how AIDriverSimple reads layer to be sure. The fix is to copy layer like every other field. Special-casing the player vehicle somewhere else would work around the lost data instead of keeping it.

For the test, I dispatch a truck with Fleet.Send and place the player's vehicle 50 units ahead and half a unit to the right, facing the same way. Then I run 300 frames and record the largest sideways distance from the starting line. The test should check that this deviation falls between 3 and 8, so the truck swerves but not wildly. It should also check that the truck ends more than 10 units past the car, is still faster than 5, and that no exceptions were thrown.